When a customer's device uses a locale with a comma decimal separator, such as German or French, the tip is sent to the checkout backend as a string like "2,50" instead of "2.50". This applies to both regular checkout and Apple Pay checkout. The tip should be sent in a culture-independent format so the server reads the amount correctly whatever the device's language or region settings are.

Both checkout payload builders, the regular place-order path and the Apple Pay path, set payload.Tip from cart.CurrentTipAmount.ToString() with no format provider. That call uses the current thread culture, so the decimal separator follows the user's locale. The server probably parses the value with invariant rules, so "2,50" either fails or turns into the wrong number. The fix is to pass CultureInfo.InvariantCulture in both places and add the System.Globalization import.

I could make Tip numeric in the payload or set the thread culture globally, but changing the payload type affects the wire contract and other code, and setting culture globally would also change user-facing formatting. An explicit invariant provider at the point of serialization is the smallest correct change. I should also search for other amount-to-string conversions in this file that have the same problem. A test should set the current culture to something like de-DE, build both payloads with a fractional tip, and check that the Tip string uses a period as the decimal separator. It should also check that a zero tip comes out unchanged.